When a playlist song finishes, the next one starts only after the playlist's configured delay, and during that pause the time-remaining display stays stale. It should count down to the next song, so the singer knows how long until the next track begins.

Right now Update returns at once when isPlaying is false. When the channel stops and a playlist is active, the code calls StopBtn and then playlistController.NextTrack(false). The actual start probably waits for ApplicationData.playlistDelay milliseconds, but the controller keeps no record of when that wait ends. So during the gap timeRemaning is never updated. The fix is to store a target time, nextTrackTime = Time.time + playlistDelay / 1000f, at the moment the song ends. Then, while not playing, and only when ApplicationData.playPlaylist is set and Time.time is before that target, I write FormatTime of the remaining milliseconds into timeRemaning.

I am not adding a separate timer or coroutine, because Update already runs every frame. I compute the time at the song's end rather than inside the playlist controller, since that is where the pause begins. The test should play a 2 s song with a 0.5 s delay. After the song ends, the UI should show "Следующий трек: A; через 0:00…" and isPlaying should be false. After the delay, A should be playing.